The debug-mode tests send key presses to the form by hand. One keeps a local lambda around OnKeyDown, another repeats the reflection call for each key. A new set of programming tests also needs to turn debug mode on by pressing F7 then F5. Key-sequence input should be one shared, readable helper instead of being copied into each test.

Right now the debug toggle test builds a local `press` action that calls `Ui.Call(form, "OnKeyDown", new KeyEventArgs(key))`. It then calls it twice for F7/F5 to enter debug mode and twice more to leave it. The test checking that an interrupted sequence (F7, A, F5) leaves the title alone writes out three separate `Ui.Call` lines. The programming tests I'm adding also have to press F7 then F5 in their setup. A third copy of this pattern is the point where it belongs on `Ui`.

So I'm giving `Ui` a `Press(Form, params Keys[])` method that loops over the keys in order and calls OnKeyDown for each. Using params keeps the call site reading as the actual key sequence. Order matters, so the loop has to keep it. The assertions don't change. The title should gain " - Debug mode" after one F7/F5 pair and go back after a second pair. The F7, A, F5 sequence should still leave the title as it was. The helper's loop also makes the same `Ui.Call(form, "OnKeyDown", new KeyEventArgs(key))` call for each key that the old inline calls did.